Several local names in the main form describe the wrong thing. sendData_length holds the hex dump of a frame, not a length. dAddress and address in the value-write handler hold the value being written. n1 in the CRC routine is a table index. pszImagePath is a file dialog, and bR is a line reader. The CRC nibble step also shifts the seed by a constant whose name concerns diagnostic log packets, which hides what the shift is for. I want names and constants that say what they hold, with no change to what the tool sends, logs or computes.

In Data_sending the hex dump of the outgoing bytes is built into a string called sendData_length. That string goes into both the session log and the send label, next to framelen, which is the actual length. Anyone reading the line "Write Length:[0x..] " + sendData_length would expect a number, not a list of bytes. I'll rename it to sendDataStr. The text it builds and both places that use it stay exactly the same, including the X2 formatting and the byteSend.Length - 8 payload length.

tbxValueWrite_KeyUp declares address, value and dAddress. The hex branch reads tbxValueWrite.Text into address. The decimal branch converts value into dAddress and then casts it to the selected type. Both branches handle the value to write, not an address, so the names mislead. In the hex branch I'll use the existing value variable, which leaves address unused, so I'll drop it. I'll rename dAddress to dValue. The hex path still goes through StrIsHexadecimal and Convert.ToUInt64(…, 16) with the same OverflowException catch. The decimal casts keep their truncating behaviour for the integer types and their rounding for F32 and F64, which the comment already describes. I need to confirm that value is still assigned before the hex check in that branch, since it now carries the text read from the box there.

AlgCrc16Base is the one spot that is more than cosmetic. Each nibble step computes the table index as the seed shifted right by FEE_DIAGNOSTIC_LOG_PACKETS_PER_FRAME, XORed with the nibble. For a 16-bit seed and a 4-bit-at-a-time table, the shift has to bring the top nibble down, which is a shift of 12. A log-packet count has no reason to set that. I'll write 12 directly and rename n1 to tableIndex. If the constant equals 12 today, the CRC does not change. If it differs, the CRC already disagrees with the nibble algorithm the comments describe. So before changing it I need to check the constant's value and every other place it is used, because those uses stay as they are. I'm choosing a literal over a new named constant because the 12 is tied to the ushort width and the 4-bit step described right beside it.

In the hex-file loader, pszImagePath becomes openFileDialog and bR becomes reader. The control flow stays the same. The reader is closed after parsing, and it is closed again in the finally block when it is not null. That closes it twice on success, which StreamReader tolerates, and I'm not changing that here. The empty-line and non-colon-line comments still apply as written.

Nearby code in other files gets the same treatment so the project reads consistently. The socket callback's t and n1 become socket and receivedLength. tempFaultStrPre, which builds the message log list, is renamed to match what it holds. bytte becomes bytes. The chart export's fTmp_ strings get descriptive names. BodeExportToTxt's sb parameter becomes text, and its redundant ToString call is dropped, since a string's ToString returns the same text. None of these should change any output.

For tests, the main thing to pin down is AlgCrc16 and AlgCrc16Base. They should return the same values as before for a handful of fixed inputs: an empty buffer returning the seed, a single byte, and a longer frame. A frame sent through Data_sending should still log the same "Write Length:[0x..]" text and hex dump. The value-write box should still accept hex and decimal input and still refuse out-of-range input in each type mode.